When the Kontoblatt window for a Mandant is opened for the first time, it ignores a requested balance view (closed or open balance, open carry-forward) and any start or end date. It always shows the default view. Opening it again on an already open window does apply them. The first open should show the requested view and date range too.

On the first call for a Mandant, the code creates the window through ShowWindow and sets _kontoBlattUiInitDone to true only after ShowWindow returns. The new window seems to come up with the default view, so a caller asking for BilanzAbgeschlossen, BilanzOffen, Buchung_VortragOffen, or a start or end date gets something else on that first open. An already open window seems to go through ShowKonto instead, and that path takes the type and the dates. I should check how ShowWindow passes its parameters on to be sure.

Rather than teach the creation path about every view and date, I call ShowKonto on Mandants[mandant.Id].Item1 right after creation. I do this only when one of those three types is requested or startDatum or endeDatum has a value. That way the plain default open does no second load. The type goes in through BuchungBilanzTypToInt, and wirtschaftsjahrId, kontoId and buchungId are passed along the same way. A test should open a fresh window with BilanzOffen plus a date range and check that the view and range are applied. It should also check that a plain default open still works.